In Kartoteka towarów > Etykiety, setting "Ilość kopii" to 2 and opening Podgląd wydruku gives the wrong number of labels. On the "10 etykiet na A4" sheet the item appears once. On the "Etykieta 32mm x 20mm" template it appears four times. Both templates should print exactly the number of copies asked for, so users stop wasting labels or reprinting.

The label DAO builds a per-row count in m_labelCopies. It multiplies that count by printingMode.CopyCount only when PrintingModeTypeProp is SingleLabel, and its comment says so on purpose. The single-label print path probably repeats each label CopyCount times on its own as well. That gives the copies twice in single-label mode, which is how 2 becomes 4. In multi-label mode nothing applies the copies at all, which is how 2 becomes 1.

I could remove the repetition from the single-label printer instead. The fix that fits the code is to move the multiplication in the DAO to MultiLabel mode, since the single-label path already handles copies itself. The comment then needs to describe the new rule and why.

For the test, I'd add one item with a unique name and open frmWydrukEtykiet on it. I'd run it twice, once with each template picked in cmbTemplate and numCopies set to 2. It should pin down that the preview text has the name exactly twice for both templates. The single-label case guards against copies being applied twice, and the A4 case guards against copies being dropped.